The order book ("Stakan") table keeps its current symbol only in trvSymbol, so other windows, such as the new quotes table and its symbol selection, have no plain way to ask which instrument it shows. It should expose its symbol under a common, read-only name.

The Stakan control sets trvSymbol privately, though its getter is public. I want a public, read-only Symbol that just returns trvSymbol. It should not be a second stored field, so it can never drift from the book's real instrument. Code that works with "whatever symbol a window shows" can then read it the same way everywhere. That probably means an interface somewhere that the control will need to satisfy, which still needs a look. When no symbol is set yet, Symbol simply returns whatever trvSymbol holds, possibly null, and callers must tolerate that.

While here I tidy the file. The SmartX.Controls.Trading import looks unused. I also write PelteTra.Portfolio in SetMyPortfolio, because inside the SmartX.Controls.TableControl namespace a bare Portfolio probably resolves to the SmartX.Controls.TableControl.Portfolio namespace instead of the type. A test should check that Symbol equals trvSymbol after a symbol change, and that the project builds without the dropped import.